The FTP client hangs on downloads from fast servers. Such a server sometimes sends its transfer-complete 226 in the same read as the first reply, and the client then waits forever for a 226 that never comes. Passive mode also breaks when the PASV reply has text after the closing parenthesis. Both cases should work without hanging or misparsing.

After a download on the data socket, the code reads the post-transfer reply from `_comSocket` with `readFromSocket`, and per the existing comment it keeps reading until a 226 arrives. A fast server can send the opening reply and the 226 together, so `info.Prelog.Message` already holds the 226 line and the next read blocks. I'll check whether the prelog text contains "\n226". If it does, I'll set `Postlog` to a fresh `FtpMessage(226, string.Empty)` rather than reading again. Looking for the newline-prefixed code avoids matching "226" inside the first line's own text. A test should feed a combined prelog and confirm no second read happens. The normal separate-reply path should still read from the socket.

In the PASV parser, `TrimEnd(')')` only strips the parenthesis when it is the last character. A reply like "(h1,...,p2)." or one with a trailing CRLF leaves junk in the last field, which breaks the port number. Cutting at the first ')' with `Substring` fixes that. A test should pin the example where p1=19, p2=137 gives port 5001, with trailing text after the parenthesis. A reply with no ')' would now throw, so that case needs a look.